The "限制可以交易控制" (restrict tradable sides) risk rule editor offers six trade sides to restrict and is filed under the Single rule-set type. Only buy, sell and redemption should be restrictable, and the rule should belong to the Normal rule set. This keeps it consistent with the other risk-rule editors, which now report Normal as well.

Today this editor's InitProperty builds TRXSideList from the TRXSide enum, keeping BUY, SELL, Redemption, SwitchF, Increase and Decrease, and wraps each one in a SelectorItem. Its RuleSetType reports Single. Two things need to change. Users should only be able to tick BUY, SELL and Redemption, so SwitchF, Increase and Decrease come out of the filter. The rule also needs to report RuleSetType.Normal, like the sibling rule editors that are moving from Single or Basic to Normal. The comment above the filter still says "six sides", so I'll change it to three.

Existing saved rules may reference SwitchF, Increase or Decrease. How the selector handles a stored side that is no longer in TRXSideList needs a look. It probably just won't show as ticked. CheckData and the rest of the editor seem unaffected. A test should pin down that TRXSideList contains exactly BUY, SELL and Redemption, and that RuleSetType is Normal.